Discovered device entries record the address, protocol, units and links, but say nothing about the A-PHY firmware running on them. Discovery results should also carry the application, driver and driver-library versions for both the VA7044 and VA7031 A-PHY parts. That way users and tools can see which firmware a discovered device runs without a separate query.

Right now this discovery class in Privito.Discovering holds LocalAddress and Protocol plus empty Units and Links arrays, and nothing about A-PHY firmware. Elsewhere ChipInfo is gaining an APhyApp, which defaults to APhyAppInfo.Empty, along with host-state fields. So the per-chip side already models the A-PHY application. The discovery record needs the versions for each part number as well. I'm adding three properties for VA7044 and three for VA7031: an application version, a driver version and a driver-lib version. The app versions default to APhyAppVersion.Empty rather than null, which matches how ChipInfo defaults APhyApp. That way consumers never need null checks when a device doesn't report them.

The driver strings have no default, so they stay null until filled. I'm keeping flat per-part properties instead of a collection because there are only two known parts and callers will want them by name. Whatever populates discovery results, and any serialization or display of them, still needs a look to fill and show these. A test should check that a freshly built instance reports Empty for both app versions and null for the driver strings. It should also check that the versions read during discovery land on the matching part.